Two core rules misbehave. Splitting a path into drive and rest crashes on a bare drive such as "C:", and it treats a relative path like "Data\x.txt" as a local drive just because it starts with a letter. Separately, copying an administrator's user details gives the copy every admin-derived right as its own, so it keeps them after admin is turned off. Both should behave correctly and be covered by tests.

In CombineOrSplitApartPaths, the drive-or-share branch only checks that the first character is a letter A–Z, then takes Substring(0, 3). A two-character "C:" throws. "Data\x.txt" passes the letter check, so it is split as if "Dat" were a drive. The fix needs a colon in the second position before anything counts as a drive, and the first part must be clamped to the string's length. I want tests showing that "C:" gives "C:" and that a relative path gives "". The "" result probably comes from the default return when neither the drive nor the share branch matches. That default path is worth a look.

In Cls_UserDetail.CreateDeepCopy, each Super and access flag is copied through its public getter, and those getters add the rights that IsSysAdmin and the Super flags grant. An admin's copy therefore stores true in every flag. I'll copy the mb* backing fields instead. The test builds an admin, copies it, clears IsSysAdmin on the copy, and checks that IsMembershipSuper and HasVisitsAccess are false.